The workshop mini-tutorial can only be followed as far as the weapons category button in the inlay tab. Once the player opens the weapons, the tutorial arrow should move to the icon of the first item row, the sword, and stay visible. The host must build item rows that carry that icon so this step can work and be tested.

The host keeps a FieldParts table. It maps a prefab field, named as "Type._field", to the component types the host puts on the instances it makes from that prefab. It already lists the row prefabs of several list tabs, such as ToggleListSelectorContent._itemPrefab with a Toggle and a Text. Equipment_ItemsTab._itemPrefab has no entry. Its rows probably lack an AsyncImage, so MiniTutorialWorkshop has nothing to point its arrow at once the weapons list opens. I add one entry giving that prefab an AsyncImage, the same way the other rows get their parts. I prefer this to special-casing the tutorial or the tab. I also extend the summary comment so it says why the part is there. Whether the tutorial resolves the first row's icon by GetComponentInChildren, or by something else, still needs a look.

For the test, I extend the workshop tutorial test past the category step. It calls OpenWeapon on the inlay tab and takes the shown Equipment_ItemWidget. It then waits until the arrow's private _target is that row's AsyncImage transform. It checks that the row's item UID is 1, that the arrow is still visible, and that the client logged no errors.